The star visual code clones prefabs with Instantiate and then casts the result to GameObject with "as GameObject". The same leftover pattern, sometimes written as a "(GameObject)" prefix cast, appears in other spawning code across the project, including settlement icons, portal visuals, star name widgets, the EULA layer, the login screen, audience stages and the UI manager. The generic Instantiate already returns the same type it is given, so these casts are noise. The wanted outcome is cleaner spawning code without the redundant casts, with every cloning site behaving exactly as it does today.

In this class, each spot that spawns a star view or a galaxy transition effect loads a prefab through AssetManager.Get().Resource<GameObject>(...). It then calls GameObject.Instantiate on it and applies "as GameObject" to the result. The argument is already typed GameObject, so the call resolves to the generic Instantiate<T> overload and returns a GameObject. The cast converts nothing and can never turn a valid result into null. It only suggests that the result might not be a GameObject. Dropping it is a pure cleanup. The code then sets the world position or the parent and a zero localPosition, adds AutoDestroy to the FX clones, and keeps the existing null checks, and none of that changes.

One path in this file has a comment noting that, unlike InstantiateVisualStar, it does not null-check the loaded prefab, so a missing prefab makes Instantiate throw. That behaviour is the same before and after removing the cast, and I am not changing it here, because it is a separate question. The same applies to the other files that use prefix casts. "(GameObject)Object.Instantiate(...)" in the UI manager, for example, is redundant for the same reason. The starWidgetPrefab.gameObject argument already yields a GameObject.

The edit is mechanical, so I want it applied consistently in every spawning site I touch rather than only here. No test needs new assertions. The project simply has to compile, and spawning a star, switching its type with the transition effect, and opening the login/EULA and audience screens should still place the clones as before.